The account-conflict prompt in the login flow keeps its yes/no handlers attached after the player answers. Each further conflict stacks another pair, so a single tap can then run the sign-in or stay-signed-in path several times. Each conflict should react exactly once to the answer. Separately, a Facebook sign-in should also remember the player's avatar picture URL alongside the other stored Facebook details.

Right now LoginHandler subscribes signInToConflict and staySignedIn to conflictOverlay.yesSelected and noSelected every time a conflict is shown, and nothing ever unsubscribes them. The existing comment even admits this. After a second conflict, one tap runs both old and new handlers, which can show the loading view and hide the overlay twice. In signInToConflict it can also attach onConflictProfileComplete to garteNoLoginHandler.fetchProfileComplete more than once. I could guard with a flag or clear the overlay's events inside the overlay itself, but the overlay is shared and the handlers are private here. So the cleanest fix is to have each answer handler detach both subscriptions as its first step. Whichever button fires, both are gone before any work runs. Removing a delegate that isn't attached is harmless in C#, so a repeated or stray call won't throw. SignInMenu has the same pattern and needs the same treatment, and the comments at the subscription site should say the handlers are removed on answer.

In the Facebook branch of the login-mode switch, I also store pictureURL under SettingsIds.facebookAvatarURL next to facebookPlayerId. That probably needs that settings id to exist. A test should trigger two conflicts in a row, answer the second, and assert each handler runs exactly once. It should also confirm the avatar URL is saved after a Facebook login.